Under Mono, when the abstract and text side panels are first set up, their height is still that of the larger window. They overflow the split container and the layout breaks. The panels should fit the container's height on Mono, the same as on Windows.

Right now, inside the With AbstractPlusMain block, I size only the widths of pnlAbstract and pnlText. Each is 15 pixels narrower than its split panel. I take those widths from SplitContainer1's SplitterDistance and SplitterRectangle because the container is hidden at this point, and Mono gives a hidden container's panels no width. Heights are left to anchoring. But under Mono a hidden container does not lay out its anchored children, so the side panels keep the height they had for the larger window. That is the overflow.

I'll fix it the same way the widths are fixed: set the heights explicitly from what the container does report. pnlAbstract's height becomes SplitContainer1.ClientSize.Height minus its Top, minus a 6-pixel margin. pnlText copies that value, on the assumption that both panels share the same Top and margin. I'll extend the comment to explain why. A test should show a shown-after-resize window where both panels end inside the container on Mono, and Windows looks unchanged.